Some names and comments in the circular gauge component don't match what they describe. The loop that fills the JavaScript pointers array counts pointers but its variables say "range". The pointer's value is kept in a vaguely named field, objValue. One summary comment misspells "visibility". I want these names and comments to match their meaning so the code is easier to read, with no change in behavior.

Right now, when the gauge is set up, it reads Scales[0].Pointers.Count and pushes one empty object into the JavaScript pointers array for each pointer. The loop calls that count rangeLength and its index rangeIndex. That is misleading, because the ranges come from a different collection, and a reader could think this loop sizes the ranges. Renaming them to pointerCount and pointerIndex fixes that. The pointer class keeps its value in a field called objValue, which says nothing about what it holds. I'll rename it to pointerValue and update every use in the Value property. That means the getter, the setter's assignment, and the ExecuteJavaScript call that writes $0.value when CircularGaugeWebAssemblyObject and circularPointer are both set. I'll also correct "visbiility" in the summary for the visibility field.

These are all private names inside the file, so no public API changes and callers shouldn't need edits. Still, I should search the project for any other use of objValue to make sure it isn't read from elsewhere. The early return stays as it is: before attach, the value is only stored. The other cleanup files in this pass do similar renames and drop redundant casts and semicolons, so this file fits that same effort. Behavior doesn't change, so a test only needs to confirm that setting Value before attach stores it, that after attach it still reaches the JavaScript pointer, and that the number of pointer objects pushed equals Scales[0].Pointers.Count.